In the ByteDance banner setup inside AdManager, the local variable named `dpi` does not hold a DPI. It holds the screen's smaller dimension in inches, so anyone reading the width and height math is misled. The variable should get an accurate name, and the banner sizing must behave exactly as it does now.

The setup code takes `Screen.width / Screen.dpi` and `Screen.height / Screen.dpi`, keeps the smaller of the two, and stores it in a float called `dpi`. Pixels divided by dots-per-inch gives inches, so the value is the shorter screen side in inches, not a density. It then divides 712 and 592 by that value and casts the results to int to get the banner width and height passed to `ByteDanceManager.LoadBanner`. Because the name says density, a reader could reasonably "fix" the formula by assuming the divisor is wrong. Renaming the variable to `screenInches` prevents that.

This is only a rename. The expressions, the `Mathf.Min`, the int truncation and the `LoadBanner` call all stay the same, and the variable is local, so nothing else in the file needs to change. Whether 712/592 divided by inches is the right sizing rule is a separate question that I am not changing here. The behaviour when `Screen.dpi` is zero also stays as it is. Any test should confirm that the width and height sent to `LoadBanner` are unchanged for a given screen size and DPI.